When the service log is collected for diagnostics, it should carry the current log and its rolled backups together, oldest backup first, each under its own header. Without the backups, support only sees the latest stretch of activity and misses what led up to a problem.

The log tests cover logging into log.txt under baseFolder and the rolling appender, but nothing checks that a packaged log joins log.txt with its numbered rolls. I'd like a test that pins this for PackageLog.GetLog, called with true, which I take to mean "include the rolls". That meaning still needs a look. The test writes a line through log4net's "LogTests" logger so it reaches the current log. It then places a log.txt.1 by hand beside it rather than forcing a real roll, which keeps it fast and predictable.

The test should check order and headers. A "LOG 1" header, padded with stars or spaces, comes before the roll's text. Then a "LOG 0" header comes before the current log's line. Matching runs across newlines. I delete the planted roll right after packaging and before asserting, so a failed match does not leave a stray backup that changes other tests in baseFolder.